The friend-request mail test needs to cover the case where the requester, Hera, is already online before Hero signs in. Hero should still get the "Hera 加你为好友" popup. Today the test connects Hera only after Hero enters the main scene, so this ordering is never exercised.

Right now the test calls session.EnterMainScene for Hero first, seeding a friend Zed. Only after that does it connect Hera via Connect on session.Web.PhotonPortC. It then posts Player/AddFriend from Hera to Hero and waits for the Box panel to be enabled. That order only proves delivery when Hera arrives after Hero. The case I care about is the other one: Hera is already online when Hero signs in. Other files are changing too, probably the server or client side of how friend notifications reach a player who signs in after the sender. So the test has to pin down that ordering.

The smallest fix is to swap the two statements and add a comment so the intent stays clear. I'd rather not write a separate test, because the same assertions apply. They should still hold: the UIPanel becomes enabled and UILabel2 reads "Hera 加你为好友". The hero.ID used in the post is still available, since Hero is created before the AddFriend call.